The consignment (challan) form has three faults. Modifying a challan deletes its stored rows and writes the grid back, but if a write fails partway through, the challan is left with fewer rows than the grid held. Deleting a challan sends the organization as the sub-firm, so a challan belonging to another sub-firm cannot be deleted under that sub-firm. Resetting the form leaves the drop-location text and its lookup list in place. Modify should be all-or-nothing, delete should respect the selected firm, and reset should clear the drop location.

Today the modify path in the consignment form removes every PCSNP_TRIPHISTORY row that matches TH_No, TH_Type "Consignment", Session, SubFirm and Firm. It then loops over dgvCONSIGNMENT and calls SP_CONSIGNMENT_MASTER with action "1" once per row. Every one of those statements opens and closes `con` on its own. When any insert throws, the delete has already committed and so have the inserts before it. The challan keeps only part of its rows and nothing puts the rest back. The comment above the code already admits this.

My fix is to open the connection once, begin a SqlTransaction, and pass it to the delete command and to every stored-procedure command, then commit after the loop. On any exception I roll back and rethrow, so whatever error handling sits around this block still sees the failure. I check `tran.Connection != null` before calling Rollback because a severe SQL error can already have zombied the transaction, and a second exception from Rollback would hide the real one. I could instead move this into a single stored procedure that does both steps, but that changes the database contract. A client-side transaction keeps the existing procedure and the existing action "1" untouched. `con.Close()` moves to after the try/catch. On the failure path the connection stays open. That is acceptable only if the surrounding handler or the form's reuse of `con` copes with it. I still need to check whether later code calls `con.Open()` on an already-open connection, and if so, guard it. After commit, `tooltipresult` still reads @result from the last command, the same as before.

The delete button passes organization for both @SubFirm and @Firm, while save and the lookup queries pass `cmbFIRM.Text.Trim()` as @SubFirm. Whenever the sub-firm differs from the organization, the procedure probably matches nothing and the challan cannot be deleted under its own sub-firm. The change is to send the combo text as @SubFirm and keep organization as @Firm. The consignment note form has the same mismatch in its delete call, so I'm fixing it there too for consistency.

The two reset routines already hide and unbind dgvDestinationList, dgvToLocation and dgvMaterialList, but they miss dgvDropLocation and txtDROPLOCATION. After a save or a clear, the previous drop location and a stale popup can survive into the next entry. Both routines need to null the data source, hide the grid and empty the text box.

Edge cases: a zero-row grid still commits just the delete. That matches current behaviour, except that it now happens atomically. The rollback path must not swallow the exception. I also want `cmd` after the loop to still be the last insert so that @result is read correctly. With an empty grid, `cmd` ends as the delete command, and that command has no @result parameter. That looks like an existing issue and is not something this change introduces.

Tests should check that a challan stored under a sub-firm other than the organization is found once `cmbFIRM` holds that sub-firm. Deleting it should produce "CONSIGNMENT DELETED SUCCESSFULLY" and TH_THStatus "D". The consignment note form needs the same check, including that its challan is released with TH_CTB "N". If I can make an insert fail mid-loop, I'd also assert that the original rows survive.